The buttons on frmRPI are called button1 through button9, and so are their click handlers. That makes it hard to tell which registry form each one fills. Each button and its handler should be named after the form it drives, such as 752NM, 752FR or the downloads page, so the code is easier to read and maintain.

In this file, button3_Click drives the 752NM form: it clears WError, closes any earlier browser with Cerrar_Driver and starts a new ChromeDriver. button4_Click fills 752FR. The generic names say nothing about this. I rename the handlers to Formulario752NM_Click and Formulario752FR_Click and leave the bodies as they are. The names follow the button captions, like the "750FR" text on button1, so they line up with what the user sees. A summary comment or a separate lookup would also explain the buttons, but it would drift out of step with the code, and renaming is cleaner.

A rename like this only holds if everything that refers to the handlers changes with it. The designer file has to declare the buttons under the new names, add them to panel1 and wire each Click event to the renamed method, and the buttons and handlers in the sibling partial-class files need the same treatment. Comments that cite old names, such as the one in the 750NM summary that mentions button1_Click, should point to the new ones. Nothing about behaviour changes, so the check is that the project compiles and that each button still opens its own form.